Inside Namespace Model.Providers.Database, the two loaders that build NumberSeries objects from reader rows write the type as Model.NumberSeries. That partial name can bind to the wrong type or fail to compile. Both loads should always create GartaNia.Fundamentals.Model.NumberSeries.

Both loaders build the object the same way. The type loader creates a NumberSeries for each row read from NumberSeriesLoadByType. The id loader creates one from the first row of NumberSeriesLoadById. Each call is New Model.NumberSeries(DatabaseProvider, CType(dr.Type, ...)). Because the code sits inside Namespace Model.Providers.Database, the compiler resolves the leading "Model" from the nearest enclosing scope. If a nested Model namespace or type exists there, or appears later, the name binds to the wrong thing or becomes ambiguous. Related files are being changed the same way, to Global.GartaNia.Fundamentals.Model..., so this is probably a project-wide problem with namespace resolution.

I will write out the full Global.GartaNia.Fundamentals.Model.NumberSeries path only in the New expressions. I am leaving the declared variable type and the NumberSeriesType cast as they are, since they are not part of this fix, although the same lookup rules apply to them. Renaming the enclosing namespace would break callers, so I am not doing that. The Finally cleanup and FillProperties behave the same as before. A test should load by type and by id and check that the returned objects are the expected NumberSeries type, with the Type set from the row.